The booster-selection test marks boosters as unlocked by reaching into the progression manager's private save data with reflection. Its note says no game code can unlock a booster, but the progression manager can now do that. The test should unlock boosters the way the game does, so it stops depending on private field names and layout.

Right now the test uses the UnlockBoosters helper. It looks up the private m_data field on ProgressionManager, writes the comma-joined string "costume,cleaner" into its unlockedBoosters field, and writes the struct back. This breaks only at run time if either field is renamed. It also skips whatever the manager does when a booster is unlocked. The helper's comment gives the reason it exists: there was no unlock path in game code. Progression now has UnlockBooster, which takes one id, so the workaround no longer has a reason to be there.

I'll delete the helper and call Progression.UnlockBooster once for "costume" and once for "cleaner". That also lets the System.Reflection import go. I'm choosing single calls over keeping a string-based helper because the test should not know how unlocked ids are stored. One thing still needs a look: UnlockBooster may save data or raise events that the old direct write skipped, and the test setup has to tolerate that. The test should still confirm that costume and cleaner count as unlocked, that spare stays locked, and that cleaner is the selected booster.